When the gun runs out of rounds and starts reloading, the reload tip above the hero's head should always appear. Today a missing head tip is silently skipped, which hides a broken battle scene instead of surfacing it. The shooter's Unity callbacks should also be plainly private.

Right now, when bullets run out, SimpleShooter sets reloading, shows the head tip only if HeadTips.instance exists, and schedules Reload after data.reloadTime. That guard means a battle scene built without HeadTips reloads with no tip and no error. The battle test waits on HeadTips.instance.label.enabled after holding the shoot button, so the tip is meant to be part of every battle. I drop the guard so a missing tip fails loudly at the first reload. I don't add a fallback or a warning, because either would still let a scene ship without the tip. The catch is that any scene using this shooter now needs a HeadTips; that still needs a look.

Start, OnDestroy and Update are marked protected, but nothing suggests the shooter is meant to be subclassed. I make them private, as Unity message methods usually are. First I have to check that no class derives from SimpleShooter and calls or hides these methods. The subscriptions to ShootButton.onShoot and onShootEnd stay as they are. A test should pin down that the label turns on at the expected time after the shoot button is held.